The simulated Android device in our engine tests delivers plugin callbacks such as "AdsInitFailed" and "CrossPromoEnded" without saying which GameObject receives them. The real native side addresses a named object, so the tests cannot catch a wrong object name or a callback that nobody handles. Callbacks in tests should be addressed the same way the device does it.

Today AndroidDevice.Send takes only a method name and an argument, and the ads tests build the manager on an object named "Ads". The message probably reaches the handler no matter what the object is called, so these tests say nothing about whether the name the native plugin sends to matches the scene. I'll have Send also take the target object's name, as the native send-message call does. Each call in the ads tests and NavigationTests passes "CCAdsManager", and the manager is created on an object named "CCAdsManager" so the lookup succeeds. I'd rather have this than a fixed default target in the fake, because the name should show at each call site, where a mismatch with the scene is easy to spot.

Once routing is strict, I need to check who actually gets the reward callbacks. AdRewardItemUnlock calls LoadAdReward but never sets onVideoAdSucceeded or onVideoAdFailed, so its VideoAdSucceeded handler probably never runs. It should set both before loading. The tests should show that an init failure sent to "CCAdsManager" clears Initialized and passes "no network" to the failure handler, and that a cross-promo end still fires the ended callback.